The platform preset constructors take their tile grids as parameters named T and L. In the level-saving code, the point count parameter is named mount. Callers and IntelliSense users can't tell what those arguments mean. The parameters should have descriptive names that match the rest of the code, so presets are easier to build correctly.

Both EnginPlatformPresetClass constructors take the tile grid and layer grid as T and L. The 2D overload passes them straight into EnginPlatformPresetStru, whose constructor uses the same single letters. The flattened overload assigns them to Tiles and Tiles_Layer. In pointd, the count of points to copy is called mount. None of these names say what they hold. The struct's doc comment even has to refer to "T and L". The neighbouring parameters, points and numberofpoints, are already spelled out.

I'm renaming to tiles and layers, and mount to numberofpoints, to match that existing style rather than inventing a new convention. It is a pure rename, so behaviour and overload resolution do not change. Positional callers are unaffected. Any caller using named arguments like T: would break, and that is worth a quick search. The doc comments that mention the old names need to change alongside. A test only needs to confirm existing preset construction still copies Tiles and Tiles_Layer the same way.